The type that holds lookup match modes is called UriSerializer, which says nothing about what it is. It is the type lookup evaluation casts the match-mode argument to and compares against values like Checkpointer, BuildClient and ActiveEdges, and the attribute-preserving code here also uses it. The name misleads anyone reading or calling this code, including callers of the public GetCode method. I want it named TLookupMatchMode everywhere, with no change in behaviour.

In this class, FAttributes is a UriSerializer array. ReadDocument builds a List of UriSerializer. When Invalid is set it first adds an "invalid" entry. It then skips the id, invalid, refreshOnLoad and upgradeOnRefresh attributes the reader returns. The writing loop iterates FAttributes and skips namespace declarations. The clone path allocates a new array of the same length and copies each element. None of this logic is wrong. The problem is the type's name. Elsewhere the same type is the cast target for the lookup match-mode integer, after a range check that rejects values above 2 or below -1. It is also a parameter of the public GetCode scan. A reader cannot tell from "UriSerializer" that it carries match-mode semantics.

I am renaming the type outright rather than adding a using alias or keeping the old name as a wrapper. An alias would leave the misleading name in every declaration, and a wrapper would keep two names alive. The rename is purely mechanical here: the field type, the list and its element type, the constructor call for the "invalid" entry, both foreach loops, and the array allocation in the clone. The same swap has to happen in every other file that uses the type. That includes the SystemUsers field, the cast in the match evaluation, the PointInPolygon out parameter, and all comparisons against Checkpointer, BuildClient and ActiveEdges. I still need to search the project for any remaining references. The main check is that everything compiles. Existing tests should cover exact and approximate lookups and round-tripping of preserved attributes, including the skipped names and the added "invalid" flag. Those should pass unchanged.